The style designer's live preview doesn't show the style being edited. The tile endpoint reads the base64 `s` parameter as a CQL attribute filter, but the designer sends a whole MapStyle as JSON there. Preview tiles should be drawn with that unsaved style, not used as a filter, and still never be cached.

Right now the raster tile endpoint base64-decodes `s` into a string called `cql`. If decoding works, it renders the tile bounds from `TileMatrix.TileBounds3857` with that string passed as `AttributeFilter`, and sets `Cache-Control: no-store`. If `s` is malformed, the catch ignores it and the cached path runs. The comment says this is for cascaded GetMap. But the style designer now uses `s` to carry its preview style as base64 JSON. So the JSON gets treated as a filter expression, and the preview never shows the edited symbology.

I plan to keep the decode, the malformed-input fallback and the cache bypass as they are. I'll rename the variable to `inlineStyle` and pass it as `InlineStyleJson` on `RenderRequest`, not as `AttributeFilter`. `RenderRequest` and the renderer probably still need that member, and they need to apply it in place of the named `style`. That needs a check. A test should request a tile with a base64 style and confirm two things: the pixels reflect that style, and the response carries `no-store`.